The pickup scripts Coin, Health and Power each keep a private flag named `isCollidered`. The name is misspelled and unclear, and it does not say that the flag means "already picked up". Rename it so the intent reads clearly, and keep pickup behaviour exactly as it is.

Coin has a private bool `isCollidered`. Start and OnEnable set it to false. OnTriggerEnter checks it together with the "Player" tag. The first player hit pays out `count * 10` to `GameManager.GetCoinThisPlay` and `UpdateCoin`, plays the pickup sound, sets the flag and destroys the object. The flag keeps a second player collider from paying out again before Destroy takes effect at the end of the frame. So it really means "already collected", and `isCollected` says that directly. Health and Power copy the same pattern, so I rename the field in all three so they stay consistent.

The field is private, so the rename should stay inside each class. I still want a project-wide search for the old spelling, probably through the files I haven't opened yet. This is a pure rename, so the conditions, the payout amounts and the order of calls stay identical. A test could pin that down: touching the same pickup with two player colliders in one frame should still give exactly one payout.